In the list scrolling code, the rubber-band handling at both ends of horizontal and vertical lists stores its result in a local called `newDelta`. That value is not a delta. It is the coordinate where the list's bounding edge should end up, and the real shift is computed from it on the next line. The name misleads anyone reading or changing the overscroll logic. I want these locals renamed so that they say what they hold. Scrolling, overscroll resistance and looping must behave exactly as they do now.

In each of the four overscroll branches (max X, min X, max Y, min Y), the code first measures the gap `d` between the list bounds and the bounding bounds. It then eases that gap with `Mathf.Lerp(d, Mathf.Sqrt(d), d)`. As the existing comment says, Lerp clamps t to 0..1, so a gap of 1 or more becomes its square root, and a gap of 4 becomes 2. The eased gap is added to or subtracted from the list edge, and the result goes into `newDelta`. The parent's position is then moved by `newDelta - boundingBoundsMaxX` (or the Min/Y equivalent). So `newDelta` is an absolute edge position, and the subtraction that follows produces the actual delta.

The problem is only the name. With `newDelta` a reader naturally takes the value as the amount to move. That makes the `newDelta - boundingBounds...` expression look like a double subtraction, or like a bug. Someone "fixing" it could easily break the rubber band. Calling it `newEdge` makes the arithmetic read plainly: the new edge minus the current edge is the offset to apply.

I could restructure the code instead, for example by computing the shift directly as the difference between the raw gap and the eased gap, or by pulling the four near-identical blocks into one helper. Both are reasonable later, but both change the floating-point expression or the structure of the code. The goal here is clarity with zero behavioural risk, so I keep it a pure rename and leave the arithmetic, the comments and the looping logic untouched.

The rename touches all four branches, two horizontal and two vertical. Each local is declared inside its own `if`/`else if` block, so using the same name in every block causes no collision, just as before. The looping code that follows in the horizontal branches does not refer to this local by name, so it needs no change. I should still search the file for any other `newDelta` use so the new name stays consistent everywhere.

Since nothing is meant to change in behaviour, a test should pin the existing numbers. With a gap of 4 at the max-X edge, the parent should move so that the bounding max ends 2 units short of the list max. The min side and both vertical sides should mirror that. A gap below 1 should follow the Lerp between `d` and its square root. Running the same assertions before and after the rename confirms nothing moved.